The media-channel accessors (GetMediaChannels, GetMediaChannelSettings, IsTelecontrolCamera, and the LPR setters) each hand-roll their own registry lookup and validation. They find a channel by scanning the "MediaChannels" children and parsing names as GUIDs, and they check required values with an ad-hoc list, unlike the other registry accessors in this wrapper. Please bring them in line with the shared lookup and reading conventions so every object is found by GUID the same way. Callers must see unchanged results: node-not-found for a missing list or channel, value-not-found for a missing setting, and false for an unknown telecontrol camera.

Today GetMediaChannels finds the "MediaChannels" node under m_Root. It returns kGngRegistryNodeNotFound when that node is missing. Otherwise it adds every child whose name parses as a Guid. GetMediaChannelSettings, IsTelecontrolCamera and SetLPRValues all go through a private ObjectNode(list, id) helper, the only reason that file pulls in System.Linq. The settings method first zeroes its five out parameters. It then checks that all five value names exist and returns kGngRegistryValueNotFound if any is missing. Only after that does it wrap the node in a GngRegNode and read each value. None of this is wrong, but it repeats plumbing the rest of the wrapper handles through common readers, and each copy can drift.

My plan is to express each accessor through the shared pieces. For the list I use ReadList over FindNode("MediaChannels"). Settings become one chain: Values(MediaChannel) followed by a Read per field, ending in .Result. IsTelecontrolCamera becomes FindNode(MediaChannel)?.ReadBool("TelecontrolCamera") == true. SetLPRValues locates the channel with m_Root.FindByGuid. I prefer this to keeping ObjectNode and just tidying it. ObjectNode ties lookup to one named list, while the other objects already resolve by GUID directly. With ObjectNode and the ad-hoc check gone, the Linq import can go from both files.

The risky part is the contract, not the shape. ReadList has to return kGngRegistryNodeNotFound when handed a null node, and still hand back an empty, non-null list. The chained Read must keep the first failure and not let a later success overwrite it. That failure has to be node-not-found when the channel is missing and value-not-found when a value is missing. Every out must still be assigned on each path; since each Read takes its own out, the compiler enforces that, but the defaults it leaves (0, false, null) should match what the old code set. I also need to check that FindByGuid accepts the same GUID spellings as Guid.TryParse on child names. It probably searches beyond the "MediaChannels" list, so I should confirm a media-channel GUID cannot match some other object's node. IsTelecontrolCamera now treats a null node as false through the lifted comparison, which matches the old null check.

Nothing else in this file should need to move. The LPR setter keeps its FindOrCreate("LPR") path once the channel is found. Removing ObjectNode from its defining file means I must first confirm no other caller in the project still uses it.

Tests should pin down these cases. A registry without a "MediaChannels" node should give node-not-found and an empty list. An unknown channel GUID should give node-not-found from the settings call and from the LPR setter, and false from IsTelecontrolCamera. A channel missing just one of MappedID, GlobalNumber, Active, Name or Description should give value-not-found. A complete channel should round-trip all five values. A channel with TelecontrolCamera set should report true.